Downloading a project's images registers it in the in-progress tracker as an Import on the "My" list, keyed only by profile and project code. It also sends error and progress messages carrying loose strings. The tracker and the project messages now identify a project by its full estimate key and distinguish the kind of action. So the image download should register itself under the local list as an image-download action, not an import, and report errors and progress against the same project key. That keeps it consistent with the rest of the project code.

Right now the image download checks ProjectsInProgress.IsInProgress with SelectedListTypeIndex.My, the profile and project codes, and ProjectActionTypeEnum.Import. If that returns true, it reports success without doing anything. Otherwise it adds the same entry, fetches the images, and removes the entry in a finally block so that an error return or exception doesn't leave the project marked busy. Errors go out as a ProjectErrorMessage built from _projectGUID, and progress goes out as a ProjectProcessMessage built from the code, profile and GUID strings. The video-thumbnail downloader is moving to a LocalList entry keyed by an estimate key with DownloadEstimateVideoThumbnails. The sync task builds ProjectErrorMessage from an EstimateKeyPlus. So this class is the one still using the string-based overloads and the generic Import action.

The class holds _profileCode, _projectCode and _projectGUID, which is everything an EstimateKeyPlus needs besides the instance. I'll add a small expression-bodied EstKey property that builds the key from GlobalXm8StateWrapper.Xm8State.Instance plus those three fields. I'm choosing that over a field initialised in the constructor because the instance comes from global state, and reading it at call time avoids capturing it too early. Building a key on each call is cheap. Every tracker call and every message then uses EstKey, so one key type covers the tracker and the messages.

One edge case is the matching. The check, add and remove must all use the same list index, key and action, or an entry could stay behind. Using DownloadEstimateImages in all three keeps them paired. Equality of separately built EstimateKeyPlus instances probably depends on how the tracker compares keys, which still needs a look. The check also changes meaning. It used to skip when an Import was recorded for the project. Now it skips only when an image download for the same key is in progress, which matches what the video-thumbnail code does. The comments that say "importing" should be read with that in mind.

The enum members DownloadEstimateImages and DownloadEstimateVideoThumbnails, the LocalList index, and the new message constructors have to exist in the shared code. Subscribers to ProjectProcessMessage and ProjectErrorMessage probably need to read the key instead of the loose strings. A test should confirm three things. A second call while one is running returns true without downloading. The in-progress entry is gone after both a server error and a thrown exception. The error and progress messages carry a key whose profile, project code and GUID match the project.